In the advanced video setup, choosing "All" device types and "All" brands and then selecting by model leaves out some models. When a brand appears under two device types, its models are missing from the model list (for example, RS-20). The list should show every model.

When the device list loops over device nodes, it reads the letterep attribute into deviceTypeLetterRep for each type. It never resets brandNameTemporaryTemp, though, so the value left over from the previous device type carries into the next one. That variable probably tracks the last brand processed, to detect a brand change or skip a repeat. If so, a brand that ends one type's run and starts the next type's run looks already handled, and its models for the second type are dropped. That fits the RS-20 symptom. My fix is to reset brandNameTemporaryTemp to "0" at the start of each device node. This assumes no real brand is named "0", which I still need to check against the data. I could instead dedupe brands across all types with a set. But a reset keeps the existing per-type logic intact and touches less code.

For the test, I am extending the existing advanced video UI test. After the IR send check, it selects "All" in comboBoxAdvancedVideoDeviceList and in comboBoxAdvancedVideoBrand. It then checks radioButtonAdvSelectbyModel and asserts that comboBoxAdvancedVideoModel contains "RS-20", a model of a brand shared by two device types.